The DP4000 MultEQPro device code does not build. The compiler rejects every spot that turns a negative result code into a `Win32Error`. It also rejects the speaker detection branch, because the speaker-type and detection-result members it names do not match the enums the code is built against. Nothing that depends on this device code can be built or run until it compiles. Please make it compile. Each status must still map to exactly the same result code, and satellite/subwoofer/no-speaker results must still map to the same speaker types.

Detection and calibration both read the connection status from `_meqProcessor.MEQ` and turn it into a `Win32Error` in the same way. A detected speaker gets 0 or, when polarity is nonzero, -2147220980. A missing microphone gets -2147220989, Noise2HI gets -2147220991 and a missing speaker gets -2147220986. A connected speaker with too much noise shares -2147220991 in detection but gets -2147220982 in calibration. After that, a cancel steps `_positionNumber` back and returns -2147220984. An inverted microphone swaps 0 and -2147220980. Detection also catches any exception and returns -2147220979.

All of these codes are written as `unchecked((Win32Error)-2147220980)` and similar. C# does not read that as a cast. A parenthesised name followed by a minus sign is parsed as subtraction, so the compiler sees `Win32Error` minus a number and fails because `Win32Error` is a type, not a value. The fix is to put the negative literal in its own parentheses, as in `(Win32Error)(-2147220980)`. That leaves no doubt it is a cast.

I keep the `unchecked` wrapper. The enum's underlying type is probably unsigned, and a negative constant converted into it needs an unchecked context. The numbers themselves must not move, because callers compare against these exact codes.

I also considered adding named constants for each code. That would change more than needed, and the comments beside each branch already explain which code means what. The narrowest fix is to keep the literals and only make the casts parse.

The second build error is in the detection-result mapping. It refers to `VSpeakerType.satellite`, `VSpeakerType.woofer` and `MEQ_SpeakerDetectionResult.NoSpeakerDetected`. The enums this project compiles against appear to name these `SPEAKER_SMALL`, `SUBWOOFER` and `NotDetected`. Other places in the project are being moved to the library's spelling in the same way, for example the channel location names. I still need to confirm the member names against the actual enum declarations. The meaning of the mapping stays the same: satellite becomes the small-speaker type, subwoofer becomes the subwoofer type, and not detected sets `speakerType` to 0.

Some other things also need a look. Any other use of the old speaker-type or detection-result names elsewhere in the project will fail the same way. Enum definitions that exist in more than one place need to be reduced to a single definition so the build does not hit duplicates. The `(SomeEnum)-literal` pattern may appear in other files too and should be searched for.

A test should pin the mapping from status to code for both paths. For detection, `SpeakerConnectedNoise2HI` must give -2147220991; for calibration it must give -2147220982. A polarity value of 0 must give success, and any other value must give -2147220980. When the microphone is inverted, those two outcomes must swap. A cancel must return -2147220984 and decrement the position counter. An exception thrown inside detection must come back as -2147220979 rather than escaping. Finally, each detection result must set the expected `speakerType`, with not detected giving 0.